HTML attachments that contain any non-ASCII characters, such as accented letters, umlauts or typographic quotes, come back with those characters replaced by question marks after they are saved and reopened in the attachment browser. Saving and loading should preserve the full text exactly, so users stop losing content in their documents.

Right now SaveAttachment takes browser.axWebBrowser.DocumentText and turns it into bytes with Encoding.ASCII before storing it in attachment.RawAttachment.AttachmentContent. The loading path then decodes the stored bytes with Encoding.ASCII again and hands the string to browser.LoadHtml. ASCII cannot represent anything above 0x7F, so every such character is turned into '?' on save. The existing comment on the load side already admits this. The loss is permanent, because the original characters never reach storage.

I'm switching both directions to UTF-8 together. Changing only one side would leave saving and loading out of step. UTF-8 is a superset of ASCII at the byte level, so attachments already stored as pure ASCII decode exactly as before. Anything that was already saved with '?' can't be recovered. I'll also update the comments and the SaveAttachment summary to say UTF-8. A test should round-trip HTML containing non-ASCII text through save and load and check that it comes back identical. A second test should confirm that existing ASCII bytes still load unchanged.